When exporting a Civil 3D drawing with the EXPORTC3DDRAWING command, the triangle markers are always drawn at a fixed size, whatever the profile's vertical scale. One of the two markers also seems to face the wrong way. Markers should scale with the drawing and point correctly.

In both branches that check whether commandName is EXPORTC3DDRAWING, the code calls drawtriangle at denpt with a hard-coded 15 as the second argument, 0 as the third, 2 as the fourth, and then the axis colour and layer. The constant 15 means the triangle stays the same size however the view is scaled vertically. So on exaggerated or compressed profiles it ends up too large or too small compared with the rest of the geometry. I plan to pass val_vertscale instead. That makes the marker size follow the same vertical scale the rest of the drawing uses, and it is simpler than inventing a separate size setting. I still need to confirm that val_vertscale is in scope at both call sites and holds a sensible nonzero value there.

The second call site presumably marks the other end or the other kind of point. Using the same third argument as the first makes both triangles look identical. Judging from its position, the third argument is probably an orientation flag, so I set it to 1 there and leave the first call at 0. I need to check in drawtriangle what 0 and 1 actually mean. A test should pin down that exported triangles change size when the vertical scale changes, and that the two markers point in different directions. The else branches stay as they are.